When the user presses Cancel while a channel command is running and the command then fails, the operation ends up reported as Error, or as Completed if it is marked FailIsFine, rather than staying cancelled. A cancelled operation should keep its cancelled state, so callers and the UI can tell a user cancel apart from a real failure.

In the failure path, the branch is entered when the context has FailIsFine set, when RetryCount is above MaxRetryCount, or when the operation state is already Cancelling. Inside it, the state is overwritten without condition: Completed for FailIsFine, otherwise Error. So a command the user cancelled, whose socket naturally errors afterwards, is relabelled. The comment already says we enter here on Cancel so we do not produce needless errors, yet the state assignment does exactly that.

The smallest fix is to skip the assignment when the state is Cancelling and leave the rest of the branch alone: EndOperation and the controller notification still run. I prefer this to taking Cancelling out of the outer condition, because the branch is still needed to end the operation and stop retries. One open question is whether anything later moves Cancelling to a final cancelled state. EndOperation and the controller handling still need a look to be sure that happens. A test should cancel a command, force a socket error, and check that the state is not Error or Completed, including for FailIsFine commands.